This route-collection code for MexicoRoute terminals now has to work with the gaming hall part of WELVOLIA.Common, so that namespace must be imported alongside the Bralavia ones. Today every cashier movement type and cashier session status is written through the short `Enums` alias. Once gaming hall names are in scope, that short name no longer clearly means Bralavia's enums. After the import, every collect, refill, cancel, stacker-change and session-lookup path should keep referring to Bralavia's CASHIER_MOVEMENT and CASHIER_SESSION_STATUS without doubt. The movements and stock updates it writes must not change.

Right now the file declares `using Enums = Bralavia.Enums;` and uses that alias throughout. SALE_CHIPS and RECEIVE_CHIPS drive `CageStock.CheckAndUpdateCageStock` when a collect is cancelled, a terminal is collected, or a hopper is refilled. TITO_DELIVERY_FROM_TERMINAL, TITO_HOPPER_REFILL, TITO_REQUEST_TO_CASHIER and TITO_REQUEST_TO_TERMINAL, MB_CASHIN, CASHIER_OPEN and TITO_CHANGE_STACKER go into `InsertCashierMovements` and `InsertCageCurrenciesIntoCashierMovements`. `CASHIER_SESSION_STATUS.PENDING_CLOSING` and `OPEN` are passed to both `GetCashierSessionFromTerminal` overloads, the one in the outer class and the one in the nested builder with `BuildCollect`. Those two helpers also take an `Enums.CASHIER_SESSION_STATUS` parameter.

I need `WELVOLIA.Common.GamingHall` imported here. Once it is, the bare `Enums` prefix depends on C# name lookup across enclosing namespaces and imported ones. A gaming hall type or namespace with a similar name could make the short form ambiguous, or at least hard for a reader to trust. I'd rather not depend on lookup order for something that picks which movement type gets written to the cashier tables.

So I'll spell every use out as `Bralavia.Enums.CASHIER_MOVEMENT` and `Bralavia.Enums.CASHIER_SESSION_STATUS`: in call arguments, in the local `_cashier_movement` declaration, and in the private method signatures. I'll leave the existing alias directive alone for now, because other parts of the file may still use it and removing it isn't needed for this. I also considered renaming the alias to something distinctive. That would still be a short name whose meaning depends on the usings block. Full qualification leaves nothing to resolve, and it matches how `CashierMovementsTable` relates to the type. That class imports `Bralavia.Enums` directly and takes a `CASHIER_MOVEMENT` in `Add`. Because the qualified name is the very same type, the values I pass to it and to `CageStock` need no conversion.

The signatures are the part to watch. If I qualify a call site but leave a parameter on the alias, it still compiles, since both mean the same type. But it leaves an inconsistent half-migrated file. So I'll change the parameter types of both `InsertCashierMovements` overloads, `InsertCageCurrenciesIntoCashierMovements`, and both `GetCashierSessionFromTerminal` methods together. The nested class's helper in particular needs checking, because lookup from inside a nested type is what would hit any conflict first. Anything else in this file that still writes `Enums.` probably needs the same treatment, so I'll search the whole file rather than trust the spots I remember.

Control flow stays the same. The stock check still runs last after movements are recorded in the collect path, and it is still skipped when `DenominationsRefill.Total` is zero in the refill path. The cashier balance check against `DenominationsRefill.Total` for a refill to cashier is untouched, and the early `return false` branches behave as before. `AddMovementToCloseCashierSession` still writes CASHIER_OPEN. The only risk is picking a different enum member by accident while retyping, so each replaced name should keep exactly the member it had.

The first thing to check is that the project builds with the gaming hall import in place and no ambiguity errors. Beyond that, a test should pin down that a collect writes TITO_DELIVERY_FROM_TERMINAL and adds RECEIVE_CHIPS to cage stock, and that a refill writes TITO_HOPPER_REFILL plus MB_CASHIN for the cage source. It should also confirm the refill takes SALE_CHIPS only when the total is above zero, and picks TITO_REQUEST_TO_CASHIER versus TITO_REQUEST_TO_TERMINAL by the refill-to-cashier flag. Finally, the session lookups should still find PENDING_CLOSING and OPEN sessions for the terminal.